The spawner's per-point respawn counters are numbered one lower than the spawn points they track: the bare `count` tracks point 1, `count1` tracks point 2, and so on up to `count11` for point 12. The class comment has to explain this offset, and it is easy to raise or check the wrong counter when editing a point. I want each counter's number to match its spawn point, so point N is tracked by the counter numbered N. Spawning behaviour, delays and the respawn limit must stay exactly as they are.

Today each spawn point has a pair of pieces in this class. The update logic checks `startInsEnemyN` and, if it is set, schedules `TopEnemyInvokeN` with a point-specific delay and clears the flag. Otherwise it compares a counter against `enemyLimit` and cancels that invoke once the limit is reached. Each `TopEnemyInvokeN` instantiates the enemy at `Enemy_Origin_ptN`, sets the flag back to true and increments the same counter. The logic is right. What is wrong is the naming: point 1 uses `count`, point 2 uses `count1`, and point 12 uses `count11`, so every point's counter carries the number of the point before it.

This offset is a trap. Anyone adding a point or changing one point's limit will naturally reach for `countN` next to `TopEnemyInvokeN`, and they will be reading or raising a neighbour's counter. The doc comment already has to spell out the mapping, which shows the names fight the reader. The fix is a pure rename. Drop the unnumbered `count`, shift each point's references up by one so point N reads and raises `countN`, and rewrite the comment to state the plain mapping.

I considered moving the counters into an int array indexed by point. The flags, prefabs, instance fields and invoke methods are all separate numbered members, and `Invoke` and `CancelInvoke` take the method name as a string. Changing only the counters would leave this class half-numbered and half-indexed, and converting everything is a much larger change than this problem needs. Keeping the existing numbered-field style and making the numbers agree is the smallest edit that removes the confusion.

On the field list, removing `count` and keeping `count1` through `count26` would shrink the set by one. So I add `count27` at the end, giving 27 counters numbered from one instead of 27 numbered from zero. The higher counters are probably there for points or uses beyond the twelve handled in these methods. Before committing, I still need to search the rest of the class for any reference to `count12` through `count26`. If something else uses them under the old offset, for example a thirteenth point reading `count12`, it would now share a counter with point 12, and those references would need the same shift. These are private fields, so nothing outside the class can name them. Renaming them should also not change anything set up in the editor, though that is worth a quick check.

Edge cases are limited because the comparisons and increments keep their form: `>=` against `enemyLimit`, and a `++` in the spawn method. The important thing is that each check and its matching increment move together. A point whose check reads `countN` while its invoke raises `count(N-1)` would never cancel, or would cancel a neighbour. I will make sure every pair, from `count1` in `TopEnemyInvoke1` to `count12` in `TopEnemyInvoke12`, uses the same name in both places.

A test should pin down that behaviour is unchanged and that points are independent. With a known `enemyLimit`, each of the twelve points should spawn the same number of enemies as before, using its own delay. Letting one point reach its limit should cancel only that point's invoke while the others keep respawning. A focused check that spawning at point 1 raises `count1` and leaves `count2` at zero would guard the new naming against an off-by-one returning.